Several test classes each check the current background music by repeating the long lookup AudioManager.instance.GetComponentInChildren<AudioSource>().clip.name, and the title tests keep a private copy of it. The music check should be written one way, in one place, so it reads clearly and stays consistent.

Right now the game-over and victory tests in this file reach into AudioManager.instance, take the child AudioSource and read clip.name inline. The boss test, the battle test and the title tests do the same lookup, and TitleTests wraps it in its own static BgmClip. Only the title tests have a short name for it, so the others repeat the full chain. If the way audio is found ever changes, every copy has to be edited.

I'll put one protected static string Music property on the shared Game base class, next to the Player and Enemies helpers. It returns the same expression, so nothing changes in what is checked. Then I'll drop BgmClip and have every call site use Music, including the Until polling for "Victory LOOP" with its timeout of 5. Since the lookup is identical, the current assertions stay as they are. No new test is needed, and the existing music checks should pass unchanged.